SalePlan's TaxTotal and Total can't be set from outside the class and never reflect the plan's lines. They should always equal the sums of the lines' Tax and Total, as on PurchasePlan and Sale, so plan totals are correct wherever they are read.

Today SalePlan declares TaxTotal and Total as auto-properties with private setters. Outside code cannot assign them, so they start at zero and stay there unless something inside SalePlan, or a mapper that can reach private setters, fills them in. I still need to check whether anything does. The same totals on Sale, the sale DTOs and the line classes are moving to computed getters in this round. That leaves SalePlan as the odd one out, and its figures would disagree with a Sale built from the same lines.

I could keep the private setters and add a recalculation method, but callers would have to remember to call it, and the values would go stale whenever Items changes. Mirroring PurchasePlan with get-only properties that sum Items keeps the values current. TaxTotal sums each line's Tax, and Total sums each line's Total. A null Items gives zero, and an empty list also sums to zero. This needs a System.Linq import. Freight and OtherFee stay settable on the plan, but they are not folded into Total. Any persistence mapping that treated TaxTotal or Total as stored columns still needs a look, because they no longer have setters.

A test should build a plan with several lines and check both sums. It should also check that a null Items gives zero, and that setting the plan's Freight does not change Total.